Several handlers in the Ablage public pages use throwaway local names that make the code harder to read. Examples are `f2` for the file being trashed, `vv` for a version number to restore, `wait` for the editor's live result, and a temporary `t` that only feeds `text`. A comment on folder uploads also only guesses ("presumably") why an upload can end up as a new version. I want these names to say what they hold and that comment to state the actual rule. Behaviour must not change. This is a readability cleanup, so reviewers and future maintainers can follow the handlers without decoding them.

The trash action parses the posted id into `fid` and pattern-matches the loaded record into `f2`. It then checks `IsTrashed: false` and that `FolderId` equals this page's folder. `f2` reads like a leftover "second file". Nothing else in that case is called `file`, so `file` is the natural name. In the restoreVersion case the parsed `v` field lands in `vv`, which says nothing. `version` fits, and the unparseable case still reports `ablage.err.noVersion` before any store call. In the editor, `AblageEditor.Live` may answer the request itself, and its result is held in `wait`. That reads as if something waits. `live` mirrors the method it comes from. On GET, `t` exists only to be coalesced into `text`, so the read and the `?? ""` belong in a single assignment.

The folder-upload comment says a result can "presumably" be a new version of a matching file. I'll state it plainly: `NewVersion` is set when the folder already holds a file of that name. I should confirm that in `AblageActions.UploadAsync` before committing the wording, because a comment that asserts the wrong rule is worse than one that hedges.

Renaming pattern variables in C# carries a scoping risk. The new names must not collide with locals in the enclosing switch. The restoreVersion case already uses a `file` variable, and the trash case is in a different method region. Still, I need to check that `file` and `version` are not already declared in the scope of each switch section. If they were, the compiler would reject the change. So I'll let the build decide, and I won't reason about it only by eye. The same kind of cleanup fits elsewhere: `now2` in AblageDocs' save path becomes `current`, and the table-cell builder `start` in AblageMarkdown becomes `cell`. These are pure renames with no logic touched.

No behaviour changes, so existing tests should pass unchanged. They are worth running to confirm a few points. Trashing a file from another folder still gives NotFound. A non-numeric version still yields the noVersion error. The editor GET with unreadable text still starts empty. A folder upload onto an existing name still counts toward the as-version tally.